The POS terminal settings screen lists the terminals but cannot change them. Its add action closes the window, and edit and delete do nothing. The bottom toolbar only reacts to its exit button. The routines behind it report success without touching the database. Users need to add a terminal, change an existing one's name, IPs and codes, and delete one after confirming. The grid should show the result straight away. Leaving a dialog should change nothing. The screen must also keep working under Mono when the list is reloaded after a dialog closes.

Today `DoAdd` calls `this.Close()`, and `DoEdit` and `DoDelete` are empty try blocks. `amin8BubbleBar1_ButtonClick` has only a `btnCancel` case. `bubbleBarTab1` is only given a name in the setup, so no buttons are created for it there. The `clsPOSSetting` routines `Add`, `Edit` and `Delete` just return true. So nothing on the screen can change `possetting`. The fix has two halves. That class gets real work: a small dialog, an insert or update, and a delete confirmation, each returning false when the user backs out. This form calls those routines and reloads on true.

I pass the form's own `db` into each call, and for delete its `possetting` table, instead of letting the routines make a fresh context. Then the insert, update or delete goes through the same context the grid queries. Edit still has a catch. The grid holds `clsViewPOSSetting` objects from that context. LINQ to SQL probably hands back its cached instance on a re-query, so the edited row would keep its old values. I refresh the current object with `RefreshMode.OverwriteCurrentValues` before calling `Fetch`. Opening a separate edit form with its own context would avoid that, but the list would still need the same refresh.

`bndPOSSetting.Current` can be null when the grid is empty, so edit and delete skip the call in that case. When a routine returns false, the form does not reload. The more subtle issue is in `Fetch`. When a dialog closes, the grid takes focus back and can reopen a cell editor. `Fetch` then nulls `bndPOSSetting.DataSource`, and Mono would try to close that editor after its rows are gone. Calling `grdPOSSetting.EndEdit()` before clearing the source avoids that. The toolbar needs four buttons created in the setup (add, edit, delete, exit) with the names the switch dispatches on. It also needs the new cases, and the summary comment should stop saying only `btnCancel` does anything.

A test should cover each path. Adding a terminal puts a new row in the grid. Cancelling the dialog leaves the grid unchanged. Editing the current row shows the new values immediately, not the cached ones. Deleting removes the row only after the user confirms. Edit and delete with no current row do nothing and throw nothing. The exit button still closes the form. Reloading after a dialog does not fail under Mono while a cell is in edit mode.